Two bugs in Parametro. Calling AtualizarLogoMarca(null) on a parameter object whose logo is currently null throws, when it should be a harmless no-op. Deleting a Parametro makes the cached company instance point at the deleted copy instead of leaving the live one in place. Both need fixing and test coverage.

The Logomarca setter compares with `_logomarca.Equals(value)`. That call dereferences the current field, so it throws whenever the stored logo is null, which is the normal state for a fresh object. I'll switch to the static `Equals(_logomarca, value)`. It handles nulls on either side and keeps the reference semantics the comment describes for arrays. Save() also unconditionally assigns base.Save()'s result to `_parametros`. When the object was marked deleted, that swaps the cached instance for the deleted one.

My plan is to capture IsDeleted before calling base.Save(), because it probably changes afterward. I'll only replace the cache when the object was not deleted. If it was deleted and the cache holds that same Id, I'll clear it. In the test, I'll call AtualizarLogoMarca(null) on a fresh p1 before setting bytes. After Parametro.Delete(p1.Id), I'll assert that Parametro.Parametros.Id still equals p2.Id. Whether Delete actually routes through this Save override still needs a look.